This view model is harder to read than it should be. In the find-and-mark path, a local BackgroundWorker has the same name as the processing worker field. The only thing telling them apart is `this.`, so it is easy to check or start the wrong one. The CPR-number search also has its long regular expression written inline, not in one shared place. Separately, the other view model reads the command-line arguments into a variable and never uses it. The code should be tidied so each worker is obviously distinct and the CPR pattern is defined once. Behaviour must not change.

In `FindNeedleAndMark` I create a local `BackgroundWorker` called `worker`. I wire it to `DoWork_FindNeedleAndMark` and `RunFindNeedleAndMarkWorkerCompleted`, with no progress reporting or cancellation. It then checks `this.worker.IsBusy` on the field and, if the field is idle, starts the local one. The local hides the field, so `worker` inside this method means something different than anywhere else in the class. The existing comment has to explain that, which is a sign the naming is wrong. In the search action nearby, the CPR pattern is a long escaped string literal embedded in the `SearchRequest` initializer.

I rename the local to `findWorker` and not the field. The field is probably used in many places, such as the command `CanExecute` lambdas that check `worker.IsBusy` and `CancelCommand`. Renaming the field would spread the change across the class for no gain. Once the local has its own name, the busy check can be written as plain `worker.IsBusy` and still mean the processing worker. I reword the comments to match. For the CPR search I point `Needle` at a shared pattern on `SearchRequest`. Then any other place that needs to recognise CPR numbers can use the same definition and not a copy that can drift. I keep it exactly the same pattern so matching does not change. The email pattern stays inline for now. In the other view model, the `Environment.GetCommandLineArgs()` result is assigned and never read, so I remove it.

I have to preserve how the method behaves. The temp folder creation with its swallowed exception stays as it is. The find is still skipped without any feedback when processing is busy: no progress message, no `WorkInProgress` change. When it does run, it still reports progress 0 with `AnalysingPDF`, raises `IsProgressIndeterminate`, and refreshes the command states before `findWorker.RunWorkerAsync()`.

A test should check three things. First, a find started while the processing worker is busy does not run and leaves `WorkInProgress` unchanged. Second, a find started while it is idle runs and completes through the same handler. Third, the CPR search still matches the same numbers and non-numbers as before, including the leap-day rules for 29 02 and separators like a hyphen or a space before the last four digits.